Players on devices whose locale writes decimals with a comma, such as German, get wrong or failing values. This affects saved basket soms' recover time and the data tables. Values should round-trip the same on every locale. Also, a long pause should yield one poop per elapsed poop interval, not just one.

In OneBasketSom, the save array writes deltaRecoverTime with a plain ToString(), which follows the current culture. On a de-DE device that produces a comma decimal. The load side calls float.Parse(som[2]) and the table loaders call float.Parse without a culture, so the saved text and the parsed tables only agree when the device locale uses a dot. I'm pinning the write to CultureInfo.InvariantCulture here and the matching parses elsewhere to the same culture. Making only one side invariant would still break round-trips. Older saves written with a comma probably still need a look.

Separately, after a pause the code computes countPoop = (int)(pauseTime / getPoopTime) but then calls MakePoop(false) exactly once, ignoring the count. I'll loop countPoop times. When the pause is shorter than one interval, countPoop is 0, so nothing is made. A test should switch CurrentCulture to de-DE and check that shopInfo VALUE and LE_SPEED match the invariant load.